The productiveness chart code still checks tiers, the Off state and the Error state against the old name of the "not evaluated" productive state. The shared DTO definitions now use a different name for that state, so this code no longer matches them. The chart should build against the current definitions and still hide not-evaluated states exactly as it does today whenever ignoreNotEvaluated is set.

Today the series building walks the tiers and counts i before any skip. A tier is skipped when it is Nothing, or when its StateProductive is ProductiveState.NotEvaluated and ignoreNotEvaluated is true. Skipped tiers leave gaps, so each argument keeps its position in the mask list. After the tiers, Off and Error are each added only when their flag is in displayMask and their productive state (ProductiveOffState or ProductiveErrorState) is not the ignored not-evaluated state. Unlike the tiers, they increment i only when they are actually added. The shared enum now calls this member NotToEvaluate. Other files are moving to renamed members in the same way (ShiftResolveMode, SingleFloatBarDisplayMode), so the fix here is to use the new name in all three checks.

I could add an alias member to the enum to avoid touching call sites. I would rather not, because two names for one value is what this cleanup is trying to remove. I am keeping the parameter name ignoreNotEvaluated so that callers do not change. The counting of i and the gap behaviour must stay exactly as they are. Other references to the old member name probably exist in the project and still need a look. A test should pin down three things. With ignoreNotEvaluated set, NotToEvaluate tiers are dropped but the following tiers keep their original arguments. Off and Error in that state are dropped and do not use up an argument. With the flag off, every state is plotted.